The DDT emission tests assume things about the sample day that no longer hold once the sample data covers more real cases. In the richer sample day, DDT numbering continues from the agent's existing counter, so the first DDT issued is not number 1. Customer 00103 also carries an open balance, and 00104 is the customer who pays on delivery. The emission tests must check the document number actually assigned. The cheque-payment scenario must use a customer whose summary page actually asks for the amount collected, and must confirm that the payment section is shown.

Today the emission test issues a DDT for 00101 and then looks up everything by the number 1. That covers the DDT header, the stock movements tied to the document, the open balance keyed by customer and document number as a string, and the receipt fetched by type "DDT" and number. The second test also opens a DDT for 00101. It then picks the second payment type on the summary page and expects a cheque for 3.43 from 00101 plus a receipt of type 2 under DDT number 1. Both tests only pass because the sample day lets the first DDT be numbered 1 and lets 00101 reach the payment choices.

The sample day is getting richer, and probably the agent's starting DDT number now comes from the imported data. The first DDT emitted on that day comes out as 101, not 1. The number is not chosen by the test, so every lookup keyed by the document number must follow it. That means BolNum on the header, the argument to GetMovimentiMagazzinoByDocumentAsync, the "101" string passed to the sospeso lookup, and the number passed to GetByTipoAndNumeroDocumentoAsync. The expected totals, rows and lots stay as they are: 7.60 taxable, 7.90 total, payment code 1, three rows with the same amounts. Only the number moves.

The cheque test has a second problem. In the new data, 00104 is the customer who pays on delivery, and for that customer the summary asks for the amount collected. I am not sure whether 00101 still shows the payment choices. So I switch that test to 00104 rather than keep 00101 and hope the section is there. I also assert that the collection section on the summary page is visible before I touch the payment choice, with a short comment saying why this customer. If the assertion fails, it points straight at the visibility rule and not at some later missing cheque. The expected cheque then belongs to 00104 for the same 3.43, and the receipt type check reads DDT 101.

I could loosen the tests to read whatever number the service returns and avoid hardcoding it. But the first test is there to pin the numbering. A concrete 101 states what the sample day is meant to produce and catches a regression back to 1. For the same reason, the sospeso key goes in as the literal "101" string.

Other tests lean on the same sample day and have to follow it. The INCASSI list now shows two customers with an open balance, and the receipt test taps the second row, 00103, with a different total. The sync test expects both 00102 and 00103 among the balances. The receipt tests also check how much of a balance was paid by the latest receipt, so that the printout can tell what was paid today from what was paid before. The park tests take a customer and rows with families. These are separate edits, but they rest on the same data, so I make them together.

What these two tests must pin down is this. The first DDT of the sample day is numbered 101. The movements, balance and receipt all reference 101. A customer paying on delivery sees the collection section. Choosing cheque records a 3.43 cheque for that customer and sets the receipt's payment type to 2.